The restore form still connects through the full SQL Server client, but the program's database is SQL Server Compact, which the backup form already targets. Restoring a backup the user picks should open and command the database through SQL Server Compact, so that a backup made in the program can actually be put back.

Today the restore handler builds a SqlConnection from str3.ConnectionString. On that connection it first runs the prepared text in str5, which has the database name spliced in. It then runs cmdText with the @NombreBD parameter. The backup side already goes through Calnevik.DAC.SqlServerCe.Helper, so the two forms disagree about which engine they talk to. The SqlClient path probably cannot reach the Compact database at all. The smallest fix is to swap the connection and the two command objects for SqlCeConnection and SqlCeCommand, and to import System.Data.SqlServerCe. AddWithValue exists on the Compact parameter collection, so the parameter code stays as it is.

I keep the SqlClient import, because the connection-string builders behind str2 and str3 probably still depend on it. I also keep the order: the first command runs before the restore on the same connection. Whether Compact accepts that SQL text still needs a look. A test should pin down that the restore opens a Compact connection and runs both commands in that order.